Stop-loss plan templates built by the test helper always get the same order type, so tests cannot choose whether the stop fires as a market order or something else. The helper should let each caller say which order type it wants, so each test states its intent plainly.

Right now the throttle test builds its "Half" template by calling TradePlanTemplates.StopTemplate with only the plan manager and a name. The order type on the stop order is fixed inside that helper. The test then sets QuantityPercent to 50 on LongPlan.Steps(0).Conditions(0).Orders(0), saves the template and creates a plan from it. The throttle behaviour probably relies on the close going out as a market order, but nothing in the test says so. I want StopTemplate to take the order type as a parameter, and I will pass IOrder.enuOrderType.enuMarket here so the expectation is written where it is used.

Making the parameter required, with no default, means every other caller of StopTemplate has to be updated too. That forces each test to choose its order type deliberately instead of inheriting a hidden default. Those callers still need a look, and each needs an order type that keeps what it does today. The assertions in this test stay the same. It still checks that the template saves and that CreateTradePlanAutoEx succeeds for 100 units.